The email classes do not agree on which return-type argument they pass when looking up the Pending status. clsEmail_Generic passes a bare `Return_ID`, and other classes use `ReturnID`, `ParamID` or `ValueID`. Every caller should ask for the same ID-style value through one consistent, qualified name, so the status IDs match.

In clsEmail_Generic, both `.StatusID` and `.GroupStatusID` come from `clsEmailLogLineStatusVar.GetValue(EnumEmailLogDetailStatus.Pending, typConnection, Return_ID)`. The third argument is an unqualified `Return_ID`, and it is unclear what it resolves to. Elsewhere the same lookup passes `ManageParameters.ReturnTypes.ReturnID`, `ParamID` or the same bare `Return_ID`. The email-log header uses `ValueID` for the run type and status. These mixed names for "give me the ID" make the code hard to trust and probably don't all compile against the current enum.

I'll standardise on `ManageParameters.ReturnTypes.ID`. That is consistent with the other email classes and the header code, which are moving to it in the same effort. I keep the behaviour otherwise unchanged: no `CLng` here, because the assignment was uncast before. A test should check that a Generic email log line gets StatusID and GroupStatusID equal to the Pending parameter's ID, the same value other email types produce. I still need to search for any remaining `Return_ID` or old `ReturnTypes` members.